The novice seven-day login reward window is only ever exercised with the first three days of data. The full week the server really sends has never been checked, and that includes the plant reward on day seven. We need confidence that when all seven days arrive, the day-seven plant entry appears with its model and its name visibly on screen. Separately, a short list must still hide the unused slots. It also matters that "visible" means really visible, so that a label under a hidden parent does not count as shown.

The menu tests feed GetPlayerGameInitialAddInfoResp with the Novice string, which lists only three days. The prize test checks that m_awardItemObj[3] is inactive, so only the "fewer than seven days" path is covered. Nothing checks a goodsType 3 entry, which is a plant identified by goodsRefValue rather than a goodsBigIcon. That entry has to make NoviceAwardItem show its m_manageModel and the plant's name. This is the case I most want pinned down, because it uses a different display path from the gold, potion and diamond entries.

I'll build a Week string by splicing days 4 to 7 onto Novice, replacing its closing " ] }". That keeps one source for days 1 to 3 and makes the extension obvious. The layer test that opens the window from the main menu will load Week. In that test I'll take m_awardItemObj[6], get its NoviceAwardItem, and assert three things: the item is active in the hierarchy, its m_manageModel is active in the hierarchy, and "Sunflower" is shown. I use activeInHierarchy rather than activeSelf on purpose. A model can be activeSelf while a parent is off, and that is exactly the false positive I want to rule out.

The slot-hiding check can't stay in a test that now sends seven days. I'll move it to the earlier claim test, which still uses Novice. After the award succeeds there, m_awardItemObj[3] of the NoviceAwardLayer found on screen should not be activeSelf. That way both the padded-list case and the full-week case stay covered.

The same "hidden with its parent" idea runs through the other suites. Gem slot level labels should go when their slot empties or locks. The shop's plant details should go when the lucky eggs tab is selected. Only the matching state label should show on an activity award item. game.Shows probably needs to respect hierarchy for any of this to hold, and I still need to look at how it decides visibility. Whatever the UI code turns out to need for the plant entry, the tests should fail if the model or the name is hidden anywhere up the tree.